Reading from a dynamic discard graphics array after it has been uploaded quietly returns garbage. Reading through a readonly reference, the indexer, or a readonly span maps the buffer again with WriteDiscard, and that drops its contents, so callers get undefined data and no error. Such reads should fail loudly with a clear message instead of handing back undefined values.

Right now GetRef, the indexer and the span accessor all call MapData unconditionally before handing back a pointer into `_data`. The comment even says it maps on first access after an upload "even for reads". After UploadHint the buffer is unmapped, so `_data` is probably IntPtr.Zero at that point. Mapping again with WriteDiscard gives a fresh region whose contents are undefined, so any read returns junk. Writes are fine, because the caller overwrites the data anyway. Reads, though, can never be valid after an upload until a write access maps the buffer again.

I'll detect the read case while `_data` is still zero and throw NotSupportedException, with the same message at all three entry points. The indexer getter is always a read, so there I drop the MapData call entirely and throw whenever `_data` is zero. GetRef and the span method only throw when `readOnly` is set, and otherwise still map for writing. The check has to come before MapData, because after mapping `_data` is non-zero and the state is lost.

Reads before the first upload, and reads after a write-access remap, still work, since `_data` is non-zero then. A test should upload, then check that a readonly GetRef, the indexer and a readonly span each throw. It should also check that a writable GetRef after an upload still works, and that a read which follows that write succeeds.